The write lock in the service's UI pipe and in the window's client is a field named `wl`. The name says nothing, so anyone reading the code has to hunt for its doc comment to learn that it keeps lines from the push loop, Ask and Handle, or from the UI thread and the pipe reader, from interleaving. Give it a name that states its purpose, and drop any needless noise in the state push. Behaviour must not change.

In UiPipe, one static object serializes every pipe write. Send takes it. So does the connect path, where it sets writer, connected and lastSettings, and so does the finally block that clears writer on disconnect. UiClient has a twin field for the same job. Both are called `wl`, which reads like an abbreviation nobody will recall. I'll rename both to `writeGate` so each lock site shows what it guards. Each field is private and static, so every use should sit in its own class. The compiler catches any site I miss, so there is no risk of two different lock objects ending up in use. A plain rename keeps the lock semantics exactly as they are. I don't want to swap in a newer lock type or restructure anything in a cleanup pass.

While I'm in PushState I'll also drop the `(object?)` cast on `settings = sObj`. The comment says settings only ride along when they changed or on connect, so sObj is probably already declared as a nullable object, and then the cast does nothing. It still needs a look at how sObj is declared. If it were a more specific type, the anonymous type's property type would change, and so could what JsonSerializer emits. No test should need to change. The only thing worth confirming is that the state line still carries settings on connect and leaves them out when they haven't changed.